LandXML files that put coordinate lists on several lines, or separate values with tabs or more than one space, fail to import. The empty entries left between separators make parsing throw while the points are enumerated. Coordinate lists should accept any run of whitespace between values, so that ordinary, legitimately formatted LandXML files import without errors.

Three parsers in LandXmlFileImport split a coordinate string with value.Trim().Split(' '). That only works when every value is separated by exactly one space. A tab or newline stays inside a token. A doubled space leaves an empty item, which inflates items.Length and makes the even-count or multiple-of-three check misleading. It also makes double.Parse throw later, during lazy enumeration. An existing comment even documents the single-space requirement. The fix is to split on all whitespace with Split(Array.Empty<char>(), StringSplitOptions.RemoveEmptyEntries), because an empty separator array means whitespace in .NET. Adding '\t', '\n' and '\r' to a list by hand would miss other whitespace characters. I apply the same split in all three methods and drop the outdated comment.

The count checks stay as they are. There must be at least four items and an even count for pairs, and at least six and a multiple of three for y x z triples, but they now count real values. Tests should cover pair and triple strings containing line breaks, tabs, doubled spaces, and leading or trailing whitespace. They should also confirm that odd counts, such as "10 20 30", still yield nothing.